In the bane list generator, the StringBuilder that builds the "no baners" error dialog is called player_colors. That name is misleading, because it holds an error message and has nothing to do with player colors. Renaming it to say what it holds makes the code easier to read and maintain. The same cleanup is wanted in the sibling list controls.

Right now the bane list generation checks BaneListBox.GetItems. When the collection's Count is 0, it sets error_text to a title, appends two explanatory lines to a StringBuilder named player_colors, shows them in a MessageBox with an OK button, and returns. The builder is only ever used for that error text. The name probably came from copying code between controls, and it makes a reader hunt for color logic that isn't there. I'm renaming it error_message so it pairs naturally with error_text. I'm not folding both into a single string, because the StringBuilder with AppendLine keeps the multi-line formatting readable.

This is purely a rename. The dialog title, message lines, buttons and early return all stay exactly as they are. The Leviathan control gets the same treatment: sb_Logic becomes sb_Error, and sb_Do becomes sb_Script for the HTML output. I need to catch every reference in this method so it still compiles. A behavioral test isn't really needed beyond confirming that an empty bane list still shows the same two-line message and generates nothing.